There is currently no way to make the program start with Windows from its dialog. Users want a "Start with Windows" checkbox that shows whether the program is registered to run at logon, and that registers or unregisters it when toggled.

`MyRegistry` already wraps the current user's Run key. It provides `GetStartupPathName` and a `strNoKey` sentinel ("Bogus") for a missing value, but nothing in the form uses it. Its relative path `regStartupKeyAt` is a verbatim string with doubled backslashes, so it holds literal `\\` separators. That probably does not name the real Run subkey when it is opened relative to CurrentUser, so I make it match the single-backslash form of `regStartupKey`. On the form I add a checkbox. The constructor sets its initial state from `GetStartupPathName`, treating null or the no-key string as unchecked. Its `CheckedChanged` handler calls `SetStartupPathName` or `RemoveStartupPathName`. The checkbox is `internal` so tests can reach it.

The test should toggle the checkbox in both directions. When it is checked, the Run value should equal the entry assembly's location. Under the test runner, that is probably the same location `SetStartupPathName` writes. When it is unchecked, the lookup should return `strNoKey`. Because the test touches the real HKCU Run key, it puts the checkbox back to its starting state at the end.